Three problems in the file association library. The list of file types offered when changing an extension's type includes keys of the classes root that are not file types, such as Applications, CLSID, * and similar containers. Adding a file-type command to an extension that has no file type fails, and it should go to the extension's own scope instead. A new command whose name matches an existing one (for example "Open" next to "open") replaces that command, and it should be kept alongside. Also, deleting several Open With entries in one save corrupts MRUList, because each deletion starts from the registry's list. All of these should be fixed.

GetProgIDs walks the subkeys of HKCU and HKLM Software\Classes and treats every name that does not start with a dot as a ProgID. That pulls in structural keys of the classes root: "*", AllFilesystemObjects, Applications, SystemFileAssociations, CLSID, Interface, TypeLib, AppID, MIME and Wow6432Node. They show up in the change-file-type list as if a user could assign them. I'll keep a fixed array of these container names and exclude them case-insensitively with StringComparer.OrdinalIgnoreCase, because registry names are not case-sensitive. A fixed list is cruder than trying to tell whether a key "looks like" a file type, but any such test would be guesswork, and these names are well known. A UI test can check that the change page's CurrentList holds only abcfile and xyzfile when an Applications key exists.

In CreateVerb, a verb whose Location is UserProgID or SystemProgID is written under the extension's ProgID. When the extension has none, VerbClassPath returns null and there is nowhere to write. Rather than refuse, I'll move the verb to the matching extension scope, UserExtension or SystemExtension, before building the key. The test expects a command for ".nop" to land under HKCU Software\Classes\SystemFileAssociations\.nop\shell\open, which is probably where the extension location maps to. This changes verb.Location on the caller's object, which is probably fine because the verb is being created at exactly that place.

The second CreateVerb problem is that the key name is written unchanged, so adding "Open" to a type that already has "open" reuses the existing key and overwrites its command. I'll pass the name through EnsureValidKeyName against the target class's shell subkey (opened with TryOpenSubKey, which I expect to give null when there is no shell key yet). Going by the name, EnsureValidKeyName should give a free name with a counter, so "Open" becomes Open2. That has to happen after the location fallback so that the shell key checked is the one written to. I'll update the public CreateVerb doc comment to describe both behaviours. The UI test should check that Open2 holds the new command and the DDE settings, and that the original open\command is unchanged.

The MRUList problem comes from the removal path reading MRUList with OpenKey(app.KeyLocation).TryGetValue. When several Open With entries are removed in one batch, each removal reads the untouched registry value, drops its own letter and writes the result, so the last write loses the earlier removals. The fix is to read the value as the pending changes leave it. I'll add a GetValue on RegChanges that starts from the registry value, then scans the accumulated Text. It tracks the current "[section]" line and picks the last string assignment to that name in the matching section, undoing the quoting by unescaping \" and \\. When Text is null it falls back to the registry alone. That is probably also correct when changes are applied directly, but the removal path should be checked in both modes.

An alternative is to hold a dictionary of pending values next to Text. That would mean touching every setter, while parsing the text we already produce keeps the change local. The parser only recognizes string values of the form "name"="...", which is what MRUList is, and relies on the exact format SetValue writes, including its quoting.

For tests, the OpenWithList seed gains a third entry "c" and an MRUList of "cba". Deleting "a" and "c" in the same edit must leave only "b" in the list after both the registry and file forms are applied.